Small cleanups are piling up in the viewer's form code. There is a redundant "// true" comment on the full-screen check. The open-file dialog uses a needless temporary variable. A region label misspells "Visibility". Stray double semicolons sit in the docking helper. These should be tidied, with no behaviour change, so the code reads cleanly.

The code works but has noise. The FullScreen setter has an "if (value) // true" comment that just repeats the condition. The open-file handler stores the MyPictures folder path in specialPath only to assign it to ofd.InitialDirectory on the next line. The region around contextMenuStrip_VisibleChanged is labelled "CMS Visiblity Changed", which makes it harder to find when searching. In the form extension that docks a window to the left half of the working area, the Size assignment ends in "; ;".

I'll fix each in place. I'll drop the comment, inline the folder path into InitialDirectory, correct the region spelling, and remove the empty statement. None of this touches logic. The dialog still starts in MyPictures with the same filter, full-screen toggling is unchanged, and the docked size stays half the working-area width at full height. Region names don't affect compilation. No new tests are needed; building cleanly and a quick open-dialog check are enough.